In several business forms, the private helper that walks a control tree and attaches shortcut-key KeyUp handlers is named Login_KeyUp. That name reads like a KeyUp event handler for a login control. Readers misunderstand what it does. It should carry a name that says what it actually does, with behavior unchanged.

Right now Login_KeyUp(Control cl) iterates over the children of a control. When a child is a TabControl, Panel or GroupBox, it recurses into it. Otherwise it hooks up the shortcut KeyUp handling, as the doc comment says ("给当前控件内所有的子控件添加快捷键 KeyUp 事件"). Nothing about it is tied to logging in. Because it is named like an event handler, someone could wire it to a KeyUp event or look for it in the designer. I'll rename it to AddKeyUpHandlers. The doc comment and the body stay as they are.

Each form has its own private copy, so every form needs the same rename. In each one that covers the definition, the recursive self-call, and the call site in the form's setup loop. The signatures stay as they are: some forms take Control, one takes System.Windows.Forms.Control. Because the methods are private, the compiler will catch any call site I miss. I still need to check for a reference by name, such as reflection or a designer file, which would fail only at runtime. No behavior changes, so the thing to confirm is that shortcut keys still fire on controls nested inside panels and tab pages.